Troop type checks in the finish-upgrade popup still cast the TroopType enum values to int before comparing them with stats.GetTroopType(). The troop type getters are moving to return the enum type directly, so these comparisons must work against the enum. That keeps DMU icon frames, labels and percentages correct for Airship and Shaman, and removes the noisy casts.

Today FinishUpgradePopupBehaviour compares GetTroopType() on the upgrade stats, and on troopUpgrade, against (int)TroopType.Airship and (int)TroopType.Shaman. It does this in three places. One picks the DMU icon frame: Airship adds 3 to typeFrame and Shaman adds 6. One picks the "_Shaman" localization key. One formats the Shaman DMU value as a "+N%" string built from (1 - value) * 100. The same getters are being retyped across the project to return enums: ImprovePopupBehaviour is dropping its TroopClassType casts and TroopAttackBehaviour its TroopType casts. Once that happens, an int on one side of these comparisons no longer lines up. The fix is to compare against the enum members directly rather than casting those members to int, because the point of the wider change is to keep type IDs typed end to end.

The branch logic stays exactly as it is; only the operand type changes. I still need to check two things. First, that GetTroopType on both the stats type and the troopUpgrade type now returns TroopType, and not TroopClassType. Second, that the numeric values of Airship and Shaman did not shift in the process. A test should confirm that a DMU upgrade for Shaman still gets frame +6, the Shaman label and the inverted percentage, and that Airship still gets frame +3.